Startup crashes with a null reference when the database cannot be opened: the device manager is never created, yet startup still wires its restart callback. The application should start anyway and report the database problem. The shared config.ini should also load into the right Config singleton.

At startup the code loads config.ini into three config singletons, one of them ZenteRia.Model.Config. Near the end of initialization it sets the fatal-error callback on both the NormeTec database helper and deviceManagement. When the database fails to open, deviceManagement stays null, and assigning restartAction throws. That turns a recoverable database failure into a crash. The config class that needs the init call is probably MidaNo.Config, since the MidaNo namespace is used elsewhere. If ZenteRia.Model.Config is not that class, the one the rest of the code reads never gets its values. I still need to confirm which Config type the other code actually reads.

I will guard only the deviceManagement assignment with a null check and leave a comment that explains why it can be null. I am not adding a general try/catch, because that would hide real faults. I am also not forcing deviceManagement to be created, because it depends on the database. The database helper's restartAction stays as it is. Whatever later touches deviceManagement probably needs the same check, so I should look at those places. A test should start the app with an unopenable database and assert that initialization finishes without a NullReferenceException. Another test should check that the values in config.ini reach MidaNo.Config.Instance.